The standard error reported for a regression fit comes out in squared MCT units, because it is really the residual variance, so it cannot be compared with the data. It should be shown in MCT units. Toggling auto-scale should also stop recalculating and redisplaying values when the current results are not in a state that can be saved.

The standard error calculation sums squared residuals into sum_std_err and divides by DivideBy, the degrees of freedom. DivideBy is Count − 1 when there are two or fewer pairs and Count − 2 otherwise. That quotient is the variance, and its own comment says it is in squared MCT units. A standard error needs the square root of that value. The fix is to apply Math.Sqrt after the division and correct the comment. With exactly two pairs the sum is about zero, so the root is about zero and stays finite. Anything that displays, saves or formats std_err probably still needs a look, since the magnitudes will change.

The auto-scale check-box handler already skips DisplayCalculatedValues when pairs1 is null or has one pair or fewer. It should also require CanBeSaved, so that flipping the box does not show results for a state that has not been computed. Tests should check the standard error on a known data set against the square-rooted value, and should check that toggling auto-scale leaves the display unchanged when CanBeSaved is false.